The code that offers and applies "create implementation" is hard to read and review because many of the members it relies on have short, meaningless names. Examples are the text-change range `o`, the document text reader `a_4`, the context's `g5`, `b2`, `j4`, `o1` and `e5`, and the error hook `x1`. A reader cannot tell what a call does without looking up each member. These members should have descriptive names, and every use of them should read clearly. The behaviour of the action must not change: the same edits are accepted or dropped, the same text is read, the same formatting settings apply, and errors are reported the same way.

The action does two kinds of work. While the user edits, it tracks a signature span. For each text change it checks whether the change's replaced range covers the span's first character, the last character of `in_range`, or the character before the semicolon. If none is covered, it remaps the span's coordinates, reads the text back through the document's range reader and reparses it with the stored name. When it applies, it reads the source file through the context, rebuilds the declaration text, and formats a signature writer. That writer decides where the initializer-list separators go and whether the brace goes on its own line, based on the host's formatting settings. Any failure goes to the host's exception hook. None of this is wrong. The problem is that names like `change.o`, `a_4`, `context.g5.b2(context.j4)`, `g5.o1.e5.Formatting` and `g5.o1.x1(x)` hide what each step does.

The fix is renaming, not restructuring. `o` on the text change becomes `ReplacedRange`. `a_4` on `ITextSource` becomes `TextInRange`. `g5` becomes `CodeSense`, and `b2` on it becomes `ReadSourceText`. `j4` becomes `FilePath`, `o1` becomes `Host`, `e5` becomes `Settings` and `x1` becomes `ReportException`. I could add thin wrapper properties or helper methods in this class and leave the old members alone. That would give two names for one thing, and the members would still be cryptic everywhere else they are used. Renaming the declarations once and updating every caller is cleaner.

Because these are declarations on shared types, the work goes beyond this file. The other half of `CreateImplementationAction` uses the same text reader when it reads the whole declaration. It also uses the scan cursor's `j`, `a_2` and `c`, and `ArrayComparer.z`, and those get the same treatment as `Scan`, `GetText`, `Start` and `FirstOrDefaultWhere`. Every other caller of these members across the project also has to be updated. I still need to look for callers through interfaces or reflection, where the compiler will not catch a missed name. That matters most for `TextInRange` on `ITextSource`, since every implementer's method has to be renamed too.

I am deliberately keeping the scope tight. Other opaque names in this class remain: `source_context.t`, `d1`, `context.u5.b_2`, `context.u3`, `context.d4` and `context.x4`. I am leaving them alone for now, because I am not yet sure what each one is. A wrong descriptive name would mislead more than an opaque one. They can be handled later, once I understand them.

Behaviour has to stay exactly the same. The three-point guard on the replaced range keeps its conditions and its `CoordinateDelta(0, -1)` offsets. The `false` and `true` flags passed to the range reader stay as they are. The error messages stay the same, including "Cannot fetch file contents for " followed by the path. The formatting checks still compare against `EndLinesWithCommas` and `NewLineMode.Remove`. The catch block still reports and swallows the exception rather than rethrowing it. I must not reorder or merge any of the expressions while renaming.

For verification, a clean build across the solution is the main guard, since a missed rename fails to compile. On top of that, tests should pin down the existing behaviour. An edit that touches only the middle of the tracked span keeps the action and remaps it. An edit at the first character, at the last character of `in_range`, or before the semicolon drops it. Applying the action to a constructor with member initializers produces the separator layout that matches the setting. The brace newline follows the Functions setting. A missing file sends an exception to the host's reporter instead of escaping.